The seat-position controller for the table has a few small readability issues. The per-seat offset logic copies the seat index into a one-letter local and branches on that alias, so a reader has to remember that n and seatIndex mean the same thing. A couple of calls to the relative-position update are also prefixed with this for no reason, which is inconsistent with the rest of the class. Please tidy these spots so the code reads directly in terms of the seat index. Card, action-marker and gift placement must not change for any seat.

The method that places a seat's attached objects takes a seatIndex and, before its chain of if/else-if branches, copies it into a local int n. Each branch then tests n against a fixed value from 0 through 8 and assigns card1x and the other offsets relative to xx and yy. The gift offset is the same in every branch, giftx = xx - 57 and gifty = yy - 15. The local adds nothing: it is never modified, so n always equals seatIndex. The branch conditions just hide which parameter they depend on. Separately, two methods end with this.setRelativePos(). One is the method that tweens the object toward a btnSit position, and the other resets tarPos to -1. The this qualifier there is redundant.

I'm going to drop the alias and have each condition test seatIndex directly, and call setRelativePos() without this. A switch on seatIndex would be the more idiomatic shape, and the repeated gift offset could be hoisted out of the branches. I'm holding back on both. Converting the chain means touching every branch body and its comments, which turns a mechanical rename into a restructure, and the ask is purely readability with identical output. The renamed conditions keep the same constants in the same order, and since the branches are exclusive else-ifs, evaluation order doesn't matter anyway.

On edge cases, nothing changes. A seatIndex outside 0 to 8 still matches no branch and leaves the offsets however they stood before, exactly as with n. I should still check whether any later code in the method refers to n. If it does, removing the local would break compilation, so I'll rename those uses too or confirm none exist. Nothing outside this class needs to change.

For verification, a focused test is to position each seat index 0 to 8 from known xx/yy values and assert the resulting card, action-marker and gift coordinates. They should match what the current code produces. Tweening and the tarPos reset should behave as before, since setRelativePos is the same call either way.